The core tests check the first regular stage's pass descriptor but never check the endless tower stage. If record 7010101 is missing or misconfigured, nothing catches it: its play mode, map config, time limit or map file name could be wrong. The test should load this record and verify those fields.

Right now CoreTests pulls the first stage from res.resPassDesc. It asserts a few of its fields, such as iBGMRangeMin and chIfOpen, and checks that 2019999 returns null. It says nothing about the endless tower pass. The scene setup registers an "EndlessTower1" scene and now adds a boss9001 prefab with its behaviour tree and shield, so the endless stage is becoming something we rely on. The data behind it should be pinned down too.

I'll fetch record 7010101 and assert three things: iPlayMode equals ResPlayMode.ENDLESS_TOWER_MODE, iPassMapCfgID is 1, and wTimeLimit is 60. I'll compare them as one int array, which keeps it to a single assertion. I'll also check that szMapDataFileName reads "EndlessTower1" through the existing Str helper, since that name has to match the registered scene. If the record were absent, endless would be null and the test would fail at the field access, which is acceptable. The spawn checks that follow stay tied to the first stage.